Window-procedure switches across the shell compare incoming messages against bare numbers like 43 and 44, and some files write the same values in hex. Readers can't tell which Windows message is meant. Name these messages once, in one shared place, so every handler reads clearly and stays consistent.

This file's message hook switches on `msg.Msg` with `case 43` and `case 44`. It forwards them to `owner.DrawMenuItem` and `owner.MeasureMenuItem`. Other hooks in the project use 0x2b and 0x2c for the same dispatch, or list the cases in the opposite order. So the same owner-draw messages appear in several spellings, and you have to know the Win32 values to see that they match. The clean fix is to add named constants to `NativeMethods`, which already holds the interop declarations, and use `DrawItemMessage` and `MeasureItemMessage` everywhere. I prefer that over leaving a comment on each case. A `NativeMethods` constant is the same value under one name in every file, while comments drift. The same sweep covers 1025, 1124/1125, 0x10 and the registry hive roots elsewhere.

Nearby in this file, the method that handles a click on the links area builds a temporary `button` rectangle from `RectangleToScreen(linksBounds)` only to pass it into `FastLinkBar`. I'll inline that call. The behaviour is the same.

The constants must keep exactly the old values, so nothing changes at runtime. A check that `DrawItemMessage` equals 43 and `MeasureItemMessage` equals 44 is enough to pin that down. The values of the other new constants still need a look against what they replace.